The battery handling in the ItemBattery patch does nothing at all whenever HostGate is inactive, so its general behaviour is lost in that state. That general handling should run regardless of HostGate. Only the boomstick no-energy rule should still depend on HostGate being active.

Right now Body bails out at the top unless HostGate.Active is true. It also returns early when the instance is null or batteryLife is at or above 100f. So when the gate is off, neither the boomstick check nor whatever Body does afterwards ever runs. The gate is too coarse. What actually needs host authority is the BoomstickNoEnergy rule, which decides whether this item counts as the configured gun by comparing GunDisplayName against attr.instanceName.

I'll drop HostGate.Active from the early return and fold it into the isBoomstick expression instead. That way the gated rule stays gated and the rest of Body runs everywhere. The null guard and the full-battery guard stay as they are, so a full battery is still never written. I still need to check that the code after isBoomstick doesn't also assume host authority. A test should cover two cases with the gate inactive: a matching gun keeps draining normally, and the non-boomstick path now actually runs.